In BossDestroyAction, the counter of rows the boss has broken is called `dests`, which tells a reader nothing about what it counts. It should carry a name that says it counts destroyed rows, so the destroy pacing logic is easier to read and maintain.

Right now `dests` is a protected int that `performDestroy` increments each time it calls `destroyRow()` on the current environment and records `lastBreakTime`. The timeout calculation then subtracts `dests*0.005f` from the clamped `1f/dist` value. The name is terse enough that I have to trace `performDestroy` to learn it counts destroyed rows, so I'm renaming it to `destroyedRows`. This is a pure rename and the behaviour stays identical.

Because the field is protected, subclasses may reference it, so I still need to search the project for other uses of `dests` and update them in the same step. I'm leaving the timeout method's logic alone. It computes `timeout` but still returns a fixed `0.5f`, and that is a separate question from this cleanup. No new test is needed. A compile of the project will confirm that no stale references remain.